The dynamic fill bar does not draw anything. Its fill image never follows the bar's animated value, and the optional trace images never move. Setting a new value has no visible effect. The bar needs to show its fill and to show a trailing trace that catches up after a delay, so players can see how much was lost or gained.

The fill bar subclass overrides OnVisualChange, InternalSetValue and UpdateRoutine with empty bodies and does not call the base versions. So none of the shared behaviour runs: no clamping, no events, no visual-value update. The images are never written either. The base class now gives real VisualValuePercent, ValuePercent and DeltaTime, so each override can call the base method first and then do its own work. In OnVisualChange I set _fillBar to the visual percent. If _fillTrace is present, I set it straight to the target percent. In InternalSetValue I reset _traceTimer so the empty trace waits again after each change. In UpdateRoutine I advance the timer by DeltaTime, so scaled or unscaled time is respected. Once _emptyTraceDelay has passed, I move _emptyTrace toward the visual percent at _emptyTraceSpeed.

Both trace images may be missing, so each needs a null guard. _fillBar is treated as required. The empty trace keeps its old amount until the delay ends, and that is the visible "lost" segment. Tests should check these things. Fill amount should track VisualValue as it animates. The trace should stay at 1 during the delay and then move down at its configured speed. With time scale at zero, a bar set to use unscaled time should still advance.